When someone submits the new-account form with the ID left blank, the form should come back so they can fix it. The entered values should be kept and the Role dropdown should still work. Today the redisplay probably breaks instead. No account should be created.

In the failing branch of the POST Create action, the controller rebuilds the area choices into ViewBag.KhuVucList as a SelectList and then returns View(account). It never refills ViewBag.RoleList. The Create view probably builds its Role dropdown from that entry, so a redisplay after failed validation (a blank ID, for example) most likely errors out instead of showing the form again. I will rebuild the role choices right beside the area list, using the same Admin and User items, and put them into ViewBag.RoleList. I prefer this to redirecting to the GET action because a redirect would throw away what the user typed. I still need to check that these values match the ones the GET action offers.

The test posts an empty ID together with a UserID, the Role "User" and KhuVuc "1". It then checks for a 200 response and for the UserID and Role inputs in the page. It also checks that the Account table still holds exactly one row, which is probably just the seeded login account, so nothing new was saved.